For firms whose business year does not start in January, the fiscal-period conversions in General (calendar month to period and back) work out the start month differently from the Basis layer. The two can disagree, so periods shown or filtered in General may not match those used elsewhere. Both layers should use the same start month, so period numbers stay consistent across the product.

Today FiPeriode_GetRel and the inverse conversion below it both call a private helper, GeschäftsjahrBeginnMonat. That helper returns 1 unless BasisVar.gbFirmaAbweichGeschäftsjahr is set and BasisVar.gdtGeschäftsjahresbeginn is not null. In that case it takes the month of that date. The Basis layer already has its own Jahresbeginnmonat. It reads Var.Statics.gbFirmaAbweichGeschäftsjahr as a number and uses it directly as the month, falling back to 1 when it is null or outside 1..12. So the same setting is read in two ways: once as a switch plus a date, once as a month number. For a firm with a deviating year, the General helper probably yields a different month than Basis, or depends on a date that may not be filled.

I don't want to fix the General helper in place, because that would still leave two copies that can drift apart. Instead I'll make Jahresbeginnmonat in Basis public and call it from both conversions. Then I'll drop the local helper. The range guards in the conversions stay as they are: null and out-of-range input is returned unchanged. The modulo arithmetic also stays. A start month of 1 must give the identity mapping. Other callers of the old date-based logic still need a look. A test should check that, for every possible start month, the two conversions are exact inverses over months 1..12. It should also check that a null or out-of-range setting behaves like the calendar year.